While ballots are still being entered, there is no way to see how the count stands without producing the final result. The committee wants a read-only live view, for both the first round and a runoff. It should show each candidate's votes and share of the valid ballots, the leading candidates ranked up to a requested number, and the valid and blank ballot totals. Producing this view must leave the stored results completely untouched, so that checking progress mid-count can never alter, pre-empt or block the official result or the draw that follows it.

The existing flow can already load candidates in an "in progress" shape. clsYpopsifiosDB.GetAllYpopsifioiForApotelesmaInProgress does this for the first round, and clsYpopsifiosRepeatedDB.GetAllYpopsifioiRepeatedForApotelesmaRepeatedInProgress does it per list in a runoff, with 1 for the main members and 2 for the substitutes. What probably happens today is that turning ballots into counts, percentages and ranks only occurs on the path that writes the final rows, the ones read back through clsApotelesmaDB.GetApotelesmaOfSxolikoEtos and clsApotelesmaRepeatedDB.GetApotelesmaRepeatedOfSxolikoEtos. I still need to look at that path to confirm exactly what it writes and whether it touches any status.

I want a snapshot operation that fills the loaded candidate list with vote counts and percentages and fills a clsStatistika with the valid and blank totals. It should return the top N as clsApotelesmaInProgress items with their rank in AA, and report success as a boolean. For the runoff it does the same for both lists in one call. One option the code suggests is to run the final calculation inside a transaction and roll it back. I prefer not to: it would hold locks during a count, could still trip status changes, and ties the preview to the write path. A separate read-only computation is simpler to reason about.

There are edge cases to cover. A ballot with no choices counts as blank, and still as valid, but not as a vote for anyone. Candidates with zero votes must stay in the full list with a count of 0 rather than drop out. The percentage is votes over valid ballots, so I must guard against division by zero when nothing valid has been entered yet. When N exceeds the number of candidates, which is likely in a runoff with only a few tied candidates, the shown list is simply shorter. In a runoff a ballot may carry no substitute choice, which the runoff test probably expresses with -1. That must not break the count, and the ballot still counts as valid. Ordering of the shown list is by votes descending. Tie ordering still needs a decision, and the tests avoid relying on it.

Beyond the DB layer, whatever screen shows live results will need wiring to these calls. I need to check that form separately.

The first-round test sets up three candidates and three ballots, probably one with choices 2 and 3, one with 2, and one blank. It pins the per-candidate counts {0, 2, 1} in candidate order and a 2/3 share for the leader. It checks that the top two are candidates 2 and 3 with ranks 1 and 2. It checks the totals of 3 valid ballots and 1 blank. Most importantly, it asserts that no result rows exist afterwards.

The runoff test builds on FirstRoundWithTies and casts two ballots. It pins the main list as 16 then 15 with 2 and 0 votes, and the substitute list as 21 then 20. It checks a share of 1.0 for the leader and 2 valid ballots. It requests N of 5 but expects only two per list, and it confirms that the runoff results table stays empty.